The client code still refers to the shared utilities assembly by its old namespace, BELDAVIKUtilities. That library now lives under DSMUtilities, so these references no longer resolve and the projects that use it fail to build. Every use should point at the current namespace, with no change to how proxies, localization, reference data or paths behave.

The spare part model imports BELDAVIKUtilities and calls into it by full name in two places. One is BELDAVIKUtilities.Proxy.Current.Factory.CreateProxy<ISparePartSerialNumberProcess>(), which loads serial numbers for this.PartNumber. The other is BELDAVIKUtilities.Localization.TranslationSupport.GetText, which formats the TRACKINGORDERS_ENTERSERIALNUMBER prompt in EnterSerialNumber. The utilities types now sit under DSMUtilities, so I swap the using directive and both fully qualified prefixes. The member paths Proxy.Current.Factory and Localization.TranslationSupport keep their names, and the behaviour stays the same. I could add a namespace alias named BELDAVIKUtilities to keep the old spelling, but that hides the real dependency. The only place I keep an alias name is where an existing alias such as BELDAVIKUtilitiesTranslation is already used throughout a file.

The same rename has to reach every consumer. That covers the Crystal Report helpers, the model type localization cache, the leads utilities and view models, and the spare parts view model. In one file a using of VALTEMEX.Core.ServiceAssignmentSerialization becomes an alias, probably to avoid a name clash once DSMUtilities is imported. In another, a now-unneeded Proxy using is dropped. The check that matters is a clean build with no BELDAVIKUtilities reference left in the code. A quick smoke test should confirm that serial number loading and the translated prompt still work.